The movie search and result-parsing code is harder to read than it should be. The variable holding each matched result block is named like a yes/no flag, though it holds the block's text. Values are assigned and then overwritten straight away. A temporary is declared only to be ignored. The search method puts a URL into a variable named as if it held page content. These things slow down anyone trying to follow the loop. I want the code cleaned up so that names match what they hold and no statements are pointless. Search and parsing must behave exactly as they do now.

Right now the parsing loop works on a copy of AppVars.webPage. On each pass it calls FindContent to pull out the next block that starts with the title link and ends at "</li>". It strips the HTML to get the movie name and reads the id between "tt" and "/". Convert.ToInt32 checks that the id is numeric, and anything that fails clears MovieNum. The loop then cuts the page past the block it just consumed and repeats while a block was found. The variable that carries that block is isMovie. The name reads like a boolean, but the loop compares it to "" and measures its Length, so it is really the matched text. I'll call it movieEntry.

Several statements do nothing. isMovie is set to "" at the top of each pass and then assigned from FindContent on the next line. posCut is set to 0 just before it gets the result of IndexOf. The try block declares tmp and stores the conversion result in it, but nothing ever reads tmp. In SearchForMovie, a local named webPage starts as "" and is then given a URL, which clashes with the meaning of webPage everywhere else in the file. I'll drop the dead assignments and call the URL local url. I'll also remove the stray parentheses around end.Length and the lone semicolon in the empty catch.

For the numeric check I'll keep calling Convert.ToInt32 and simply discard the result, rather than switching to int.TryParse. Calling it still throws for anything non-numeric or too large for Int32, so the catch still clears MovieNum the same way. TryParse could differ on edge inputs such as null handling. That is not a change I want to slip into a cleanup. The same reasoning leaves the rest alone: the IndexOf > 0 check in SearchForMovie, the loop's reliance on IndexOf finding the block, and the way FindContent trims start and end.

The edge cases to watch are the ones where the loop's behavior depends on the renamed variable. The loop has to stop when FindContent returns "". When the block is found, the page must be cut by posCut + movieEntry.Length. Each isMovie use needs to be renamed consistently, including the call that extracts the id from the block. The url local only lives inside SearchForMovie and is passed to LoadWebPage, so nothing outside that method should be affected. A quick check for other uses of isMovie in the file is still worthwhile.

A test should feed a saved search page with several titles through the parser. It should confirm the same names, ids and URLs come out in the same order, and that count matches. A block whose id is not numeric should still be left out. A page with no title links should still give a count of zero, and the search URL should be built identically.